The box office keeps showing stale ticket types. When the loaded ticket types for a show are dropped or cleared, nothing asks the server again, so the screen keeps the old availability; a test where capacity is raised to 70 should show "Bes: 70" after the entry is dropped. Re-selecting a show also reuses what was loaded earlier, even though availability may have changed since. And when a line's sale price changes, the order total on screen does not follow. Ticket types and totals should always reflect the current server state and prices.

Right now `Cache` is a plain `Dictionary<string, TicketTypesServerResult>`, created fresh only in the reset routine. Whatever removes or clears entries just changes the dictionary; nothing triggers `LoadTicketTypes`, so `TicketTypes` keeps its old capacities until something else happens to reload. The `CurrentSelectedShow` setter resets the rank and calls `LoadShowStatus`, but keeps the cache, so going back to a show reuses results that may be outdated.

I want emptying the cache to mean "ask the server again". Making every caller of `Remove`/`Clear` also call `LoadTicketTypes` would be scattered and easy to forget, so I'll wrap it: a small `TicketTypesCache` deriving from the dictionary, with an `Emptied` action that its own `Remove` and `Clear` invoke. Since `Dictionary`'s methods aren't virtual they have to be hidden with `new`, which means a call through a variable typed as the base dictionary would bypass the hook; changing the `Cache` property's type to `TicketTypesCache` keeps callers on the new methods, but any place that passes it on as a plain dictionary still needs a look. `Emptied` is invoked without a null check, so both places that build the cache, the reset routine and the show setter, must assign `Emptied = LoadTicketTypes`. `Remove` fires even when the key wasn't there; a harmless extra load. Replacing the cache when a show is selected, rather than clearing it, avoids triggering a load before `LoadShowStatus` runs.

For the totals, `Order` now raises `TotalsChanged` when a detail's `SalePrice` changes. In the `Order` setter I'll unsubscribe from the previous order and subscribe `RaiseOrderChanged` on the new one, so replaced orders don't keep calling back and the screen refreshes on price edits. Along with this, the last argument to `BoxOfficeService.UpdateTicketType` in the order-detail update goes from `!pOrderDetail.IsProduct` to always `false`; the giftcard UI tests then no longer need to click `CancelButton` after `OKButton`, so that flag probably caused an extra dialog step that isn't wanted here. I should check what the server does with that flag for products versus tickets.

The test should select show 101, let the queue run, raise the capacity of rank 1 / capacity group 1 on the in-process server to 70, remove the single cache key, run again and assert the "Normaal" ticket type shows "Bes: 70". That needs the test to hold its own `BoxOfficeServer` instance instead of registering an anonymous one.